The settings-file code has one routine that reads a value and one that writes a value. Each carries its own copy of the rules for spotting a "[section]" line, pulling the key out of a "key=value" line, and matching names without regard to case. Because the two copies are separate, a fix to one can easily miss the other, and then reads and writes would disagree about which line holds a key. I want one shared definition of these rules, used by both routines. Reading and writing must behave exactly as they do now.

Both routines walk the file a line at a time and trim each line first. The reader treats a trimmed line that starts with "[" and ends with "]" as a header. It sets inSection by comparing the trimmed text between the brackets with section, ignoring case. Inside the section it finds the first "=", and only when that index is above zero does it compare the trimmed text before it with key. On a match it returns the trimmed text after the "=". If nothing matches it returns def. The writer applies the same header test to find sectionStart, and it stops at the next header to fix sectionEnd. It applies the same key test to overwrite a matching line with key & "=" & value. The header test and the key test are written out twice, and the OrdinalIgnoreCase comparison four times.

I'll move each rule into its own small shared helper. One returns a line's section name or Nothing. One returns its key or Nothing. The third compares two names case-insensitively and returns False when the first is Nothing. The Nothing checks are what let each routine collapse its separate "is this a key line" test and its name comparison into a single condition. I keep the helpers private to the class, because nothing outside this parsing needs them. I also leave the writer's search, insert and save logic as it is, since that logic is not duplicated.

The edge cases must come out the same. The header test still runs before the key test, so a bracketed line that contains "=" still counts as a header. A line that starts with "=" still has no key, because the index has to be above zero. A line with no "=" gets Nothing back, and the comparison rejects it instead of failing. Headers with spaces inside the brackets still match after trimming. The reader still returns everything after the first "=", trimmed. The writer still ends the section at the next header whether or not it matched anything.

The message-box detection in the UI helpers is getting the same kind of clean-up, but it is separate from this parsing. Tests should pin down these cases. A value is read from the right section when another section has the same key. Case is ignored for both section and key. "=x" lines and lines without "=" are skipped. A write overwrites an existing key, or adds the key inside its section. The exact text the writer produces is worth checking too.